The hidden easter-egg heart in the in-game UI can only be reached by clicking it, so a gamepad player has no way to get to it. Pad users should be able to open the pause menu, move to the heart and press it to load the easter egg scene. That path should behave the same as the mouse click does.

GameExtras builds the EasterEggHeart under IngameUI with a Button and a LoadingAssist, and its onClick loads Barry's easter egg. The pad navigation system only moves between UINavControl components that sit in a context's control grid, and the heart is in none. So I give the heart a UINavControl and place it in the pause view's UINavContext, which I find through UIManager.ViewPath.Pause. The grid lives in the private m_controlGrid field. I read it by reflection and call AddRow with a one-element list, so the heart becomes a new row below the existing pause buttons. Editing the grid directly seems less invasive than rebuilding the pause context. The heart stays hidden and is still added below the pause layout, which probably means DPadUp wraps around to it. That wrapping still needs a check.

The easter egg and OBB scenes also need nav controls and their own context managers, so their buttons get UINavControl as well. A test should run a race and then press Start, DPadUp and Action1, and it should land in easter_egg. From there the pad should page through the cards, move down to Map and load the map.